The basic-information form (A000000) in the annual corporate income tax return uses a different type for the 2022 return than for 2021. Form code that handles both years cannot pass the same object between them. Both years should share one basic-information type, so loading, editing and saving behave the same.

In this form file, A000000Nd2018Ywbd already resolves to ReturnForms.A000000Nd2018Ywbd. A0000002017Ywbd resolves to ReturnForms2022.BasicInfoBusinessForm, so the form works with two distinct classes for the same A000000 node. The 2022 bundle is being brought onto the 2021 types: its fields move to the T961015_2021 and CorporateTax2020 forms. The 2022 HXZGSB10071Request now inherits its ywbw main body from the 2021 request. Inside the ReturnForms2022 namespace, BasicInfoBusinessForm becomes a per-file alias for A000000Nd2018Ywbd, so the separate class is probably going away. A using alias here cannot reach an alias declared in another file, so I point A0000002017Ywbd straight at A000000Nd2018Ywbd. I do not rename every use in this form.

Other files still referring to ReturnForms2022.BasicInfoBusinessForm by its full name need a look. A test should load a saved 2022 return and check that the A000000 data binds into this form and round-trips unchanged through serialization.